The pause overlay has no test coverage. Nothing checks that pausing freezes the run clock, that resume lets it continue and brings back the play GUI, or that the overlay's restart button returns the player to the title. A regression in any of these would go unnoticed.

The flow tests build scenes through the Levels setup, and the GUI object there carries GUIPause. Its resume and restart buttons are positioned by fields that the inspector would normally set, and the test scene leaves them unset. So clicking a button in a test would probably hit nothing. I set resumePos, resumeScale, restartPos and restartScale in the scene builder, in GUIPause's 700x1000 units, so clicks can land on the buttons. Testing GUIPause's drawing math directly would not catch broken wiring between the clock and the scenes.

The test starts with the tutorial off and goes to play. It clicks the pause control at 100 1006, records HeightManage.run_time, waits 3 and asserts the value is unchanged. It then clicks resume at 384 686, waits 1, and asserts the clock has moved on and GUIPlay is enabled again. Finally it pauses with Escape, clicks restart at 384 264, and asserts the scene is SceneManage.Intro. The click coordinates follow from the new positions and the screen mapping, and I still need to check them against how GUIPause lays out its buttons.